The blink logic in NGImage's draw code keeps its visibility decision in a one-letter boolean named `f`, so a reader has to work out what it means. Rename it to say that it decides whether the image is visible, and keep the behaviour exactly as it is.

At the moment the method works out `t`, the fraction of the current blink cycle from `playTime` over `blinkOnTime + blinkOffTime`. It sets `f` to true when the off share of the cycle is less than `t`, forces `f` true when both times are zero, and draws the texture through `NGG.DrawTextureRatio` only when `f` is set. The comments already describe this as whether the image shows, but the variable name gives no hint of that. Renaming it to `visible` lets the condition and the draw call read on their own terms. It is a local, so the rename touches only its declaration, the zero-time override, and the draw check.

I am keeping the arithmetic and the strict less-than comparison exactly as written, including the guard that comes after the division. I am not restructuring that, because this is meant to be a pure readability change with no behaviour change. The existing behaviour still needs to hold afterwards: the image is hidden for the off share of each cycle, it always shows when both times are zero, and `playTime` keeps advancing by `Time.deltaTime`.